The generated model classes (routine, parameter, column, table, matrix and others) read their alpha and decimal fields by first forcing each trimmed or raw field into the generic variant descriptor type and only then copying its value. Some copies even detour through a plain object cast. This makes every getter depend on the field being a variant at runtime, and the pattern is noisy and inconsistent from file to file. The getters should copy the field's value straight from the field's own descriptor, still return the same AlphaDesc or converted string or int, and behave the same everywhere.

Today every getter in this routine model follows one pattern. It takes a field off Handle.View.routine_main, such as str_name, str_classname, str_assembly, str_fullyqualifiedname or str_returntype. It may pass the field through SysRoutines.f_atrim. It then casts the result to VariantDesc, calls ValueCopy, and casts the copy to AlphaDesc. The structure getter that fills clsstrRoutine does the same thing without the trim and hands the AlphaDesc to mAlphaConveter.Convert. The VariantDesc step does no work of its own. ValueCopy is reached only through the variant type, so each getter assumes the descriptor it is holding is a variant.

That assumption is the problem. If f_atrim or the routine_main fields yield a concrete descriptor that does not derive from VariantDesc, the cast fails at runtime. The column model even adds a System.Object hop to get past the compiler, which probably means the static types already disagree there. Even where the cast happens to succeed, it hides the real type of the field and makes the code harder to read. I'd rather call ValueCopy on whatever f_atrim or the field returns. That is probably exposed on the descriptor itself, and I still need to check that it resolves on each field type. The outer AlphaDesc cast stays, because ValueCopy probably returns a more general descriptor and the property is declared as AlphaDesc.

I could add a small helper that trims and copies, and call it from every getter. But that adds a new name across many models for a one-line expression, and it would still need the cast inside it. I could also keep the object hop used in the column model everywhere, but that only silences the compiler and keeps the runtime risk. Dropping the intermediate cast is the smallest edit, and it keeps each getter readable as trim, copy, narrow.

The edge cases are about the values, not the casts. A blank or all-space name should still trim to an empty alpha and copy without trouble. ValueCopy still has to produce an independent copy, so a caller who changes the returned AlphaDesc does not write back into the record buffer. The setters and the other fields in the struct, such as the readonly or isreturned fields elsewhere, are untouched. They read buffer fields directly and never went through the variant cast.

The same pattern repeats in the parameter, column and table models, and in the matrix model's string and integer properties. The matrix model narrows to DecimalDesc for STRCALL_TYPE, so the fix has to cover decimal fields too, not only alpha. Any other generated model using the variant-then-copy idiom should be brought in line. A search for the variant cast followed by ValueCopy should find the rest. I also need to confirm everything compiles once the variant cast is gone. A field whose static type does not expose ValueCopy would show up there.

A test should pin the behaviour, not the casts. For each affected property, it should load a record with padded values, read the property, and check that the AlphaDesc holds the trimmed text. It should change the returned value and check that the record is unchanged. For the struct getters, it should check that the byte array from structureToByteArray decodes to the same strings as before. For the matrix model, it should check that the integer and string properties still convert correctly.